The macro-parsing method on MakroManager is misspelled as BulidMarcosFromText. Every caller, the tests and both manager implementations have to reproduce that typo. It makes the API hard to find and easy to mistype. It should be correctly named BuildMacrosFromText everywhere it is declared or called.

In this file the snippet loader builds a baustein's macro list by calling makroManager.Instance.BulidMarcosFromText on the plain-text beschreibung, with FormatRTF false and CountBackshlash 0. That name comes from the abstract declaration on MakroManager and is overridden in MakroManagerV1 and MakroManagerV2. A rename of the abstract method only compiles once every override and every call site moves with it. That covers this caller, the recursive calls inside both ProcessInsertBausteinMacro implementations, TextMakrosEinfuegen in both managers, and the test files. Keeping an obsolete alias would just leave the typo alive, so I rename outright. Any remaining callers probably turn up as compile errors.

While I'm in there I also fix nearby naming slips: _ínstance becomes _instance, the rftformat parameter becomes rtfformat, and temp/temp1 become anfang/ende. I drop the unused InputResponse locals too. None of this should change behaviour. The existing tests on macro names and MacroPosition, for plain text and RTF, should pass unchanged after the rename.